When a remote start replaces a running game, the replaced game's timer still reacts to the new game's first stage. It adds its 20 s bonus to its 90 s and reports a stray "01:50" to the rooms. Only the new game's timer should be heard.

Today the remote-start test checks that the new game's messages reach the rooms: mode Challenge, timer, difficulty 2, score, strike 1 and lives 2. Nothing checks for messages from the game that was replaced. The old timer probably stays subscribed to stage or checkpoint events when the remote start takes over. So at the new game's first stage it still grants its 20 s, turning 90 s into 01:50, and broadcasts that as playerTimer. The fix belongs where the replaced game is torn down, so its timer stops listening or stops reporting. Filtering the message at the room level would hide the symptom and leave a live timer behind.

The test should pin down the symptom. After waiting for the new game's messages, it asserts that no room line contains playerTimer "01:50". This runs after the first stage has been reached, so a leftover timer would already have spoken. The event-handler cleanup that follows stays the same.